A mission today cannot say what it counts or which vehicle it needs. Because of that, the missions manager and the shop incentives cannot tell whether an active, unfinished mission needs a given item or vehicle. Each mission should carry both facts, with "any vehicle" as the default.

Right now Mission holds an id, a difficulty, the iteration and progress fields, a tag and the completed/active state. Nothing on it says what kind of thing it counts or which vehicle it requires. The incentive evaluators for shop item amount and upgrade level need to ask the manager whether any active, not-completed mission is of one of a set of MissionTypes or needs a particular VehicleType. Without those values on the mission, the answer could only come from parsing the tag text or keeping a separate table keyed by id. Both would be fragile, so I'll put a public MissionType type and a VehicleType vehicleType on the component itself, where designers set them per mission.

The vehicleType field defaults to VehicleType.None, meaning any vehicle. The manager's check only compares vehicles when the requested vehicle isn't None, so a mission with no vehicle requirement never matches a vehicle query. The class summary should describe both fields. The existing mission objects probably need their type set, because otherwise every one of them gets the enum's default type. A test should check that HasActiveMission matches on type and on vehicle, and that it skips completed missions and empty slots.